Several UI test classes simulate a key press on a window by calling Control's protected OnKeyDown through reflection, each with its own copy of that code. One class keeps a private helper, and another inlines the whole reflection call inside a test step. I want a single shared way for tests to send a key to a form, so the reflection trick lives in one place and is easier to read and maintain.

This test class has a private PressKey(Keys) that looks up Control.OnKeyDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on this.window with a new KeyEventArgs. Another test class does the same thing inline for F1. The shared test helper class already holds the other reflection-based pokes, such as the toolbar OnButtonClick invocation, so the key-press helper belongs there. I'll make it a public static PressKey(Form window, Keys key) beside Field and the toolbar-click code.

The shared helper takes the form explicitly instead of reading this.window, the same way the existing static helpers do. I considered keeping a thin private overload here that forwards to it, but that would keep two names for one action. Instead the F6 steps in F6Saves and in the permission test call PressKey(this.window, Keys.F6) directly, and the F1 step in the other class changes the same way. After that, neither file uses System.Reflection, so both drop that using. Behaviour should be unchanged: the same protected method is invoked with the same arguments. The existing assertions (the "保存完毕！" message and stored "620.00" after F6, the permission-denied message and unchanged "600.00" for zhang, and the "合并报表：" prefix after F1) are what pin that down.